The Excel import code is hard to read and maintain. Single-letter names like h, k, j and f hide what the column loop, the merge spans and the merged-area query mean, and "brds" is cryptic. The cell text conversion calls ToString on something that is already a string. The summary above the cell conversion method says a cell is created for a StyleID other than 1, which does not match the check in the method. Please tidy this up without changing import behaviour, so the next person can follow the merge and style logic and trust the doc comment.

The import loop sets each manager column width from the worksheet column at index plus one, because EPPlus counts from 1 and the manager counts from 0. The loop variable is called h, while the row loop right after it uses r. I'll rename it to c so the two loops read alike. That name does not clash with the range variable c in the merged-cells query, because that query sits in a different method and has its own scope.

In the cell conversion method, the merge handling uses k for the column span and j for the row span. Those letters give no hint which is which, and the comment there spells out that area B2:D3 gives ColSpan 2 and RowSpan 1. With k and j, a reader has to trace the assignments into the CellSpan initializer to see that k is columns. Renaming them to colSpan and rowSpan makes the initializer read as what it means. The query result f becomes mergedAreas, which says what the sequence holds. I'm not rewriting the query itself, for example into a single FirstOrDefault call. That would change how the code is shaped, and this work should stay a pure rename. The query, the anchor check and the early return for non-anchor cells inside a merged area all stay as they are.

The border block builds a Borders value named brds, split oddly over two lines. I'll put it on one line as cellBorders and pass that into the CellStyle constructor, which still gets "Transparent" and zero paddings. The style ID, the AddStyle call and the StyleID cache after it are untouched.

excelCell.Text is already a string in EPPlus, so the ToString call on it adds nothing. Removing it gives the same value. One edge case to check: if Text could ever be null here, ToString would have thrown before and assigning directly would not. But the surrounding branch only builds a TextContent when there is content, so this probably never happens in practice. Either way, dropping the call cannot add a failure.

The doc comment is the one place where a reader is actively misled. It says a manager cell is created when the StyleID is other than 1. Before editing it, I'll check the condition in the method body that decides whether to create a cell for a styled but empty position, and make the summary state the value that check really uses. I expect that to be 0, the default workbook style. I'm fixing the comment to match the code, not the other way round, because changing the check would change which cells the import creates.

Nothing outside this file should need to change, since every rename is a local variable and no signatures move. A test should pin the behaviour that could break by accident in a cleanup like this. Importing a sheet with a merge over B2:D3 should give the anchor cell ColSpan 2 and RowSpan 1. The other cells in that area should get no border style. A single-row merge should leave RowSpan at 0. Text cells should keep their exact text. Column widths should still come from the one-based worksheet column. Running the existing import tests unchanged should confirm there is no behavioural drift.